The private helper that reads a localization file and loads its entries is named as if it handled a date ("Date") when it actually adds language localization data. That misleads anyone reading or searching the localization loading code. Please rename it so the name describes what it does. Behaviour must stay exactly the same: same files checked, same order, same update semantics.

The loader first looks for the UK file under projectDir's Files\SYS\UK, falling back to sysDir's UK folder. When the language is not "UK", it then looks for the language-specific file in the same two places. Each file found is passed to AddLanguageLocalizationDate. The first call passes update false, so a duplicate key throws inside Add and is reported per line. The later call passes update true and overwrites entries. The trailing "Date" is almost certainly a typo for "Data", since the method parses lines into localization entries and has nothing to do with dates.

The fix is a straight rename to AddLanguageLocalizationData. I update the declaration and all four call sites, keep the update arguments and paths as they are, and leave the summary comment alone since it already describes the behaviour correctly. The method is private, so callers elsewhere are unlikely, but I still want to search the project for the old name in case reflection or a partial class refers to it. No new test is needed. The existing loading behaviour, UK base plus language overrides, should still pass unchanged, and a successful build confirms no reference was missed.